In the Notification class, the loop variable in ShowNotification and HideAll is named `obj`, which says nothing about what the loops walk over. Each entry in `notifications` is treated as a screen: its name becomes `currentScreenName` and is sent as a UI event. The variable should be renamed to say so, with no change in behaviour.

ShowNotification walks `this.notifications`. It activates the entry that matches the given GameObject and deactivates the rest. For the matching entry with a non-empty name, it sets `currentScreenName` and fires `UiEvent(name + ".enter")` on the SWRVE_EventsManager singleton. HideAll deactivates every entry. Both loops call the element `obj`. That hides the fact that these objects are screens, which the code already assumes through `currentScreenName` and the ".enter" event suffix.

I will rename the loop variable to `screen` in both methods and leave everything else as it is. The comparison, the SetActive calls, the name check and the event string stay identical. I won't rename the `notifications` field or the method names, because other code may reference them and that needs a separate look. Nothing else in the file depends on a local loop variable name. No new test is needed, since behaviour is unchanged. If existing tests cover screen switching and the ".enter" event, they should still pass.